When documents are loaded in pack mode, two source files with the same name from different folders both end up pointing at the first packed copy. The second document's content is silently lost. Each distinct file should keep its own content in the pack. Identical re-loads should still reuse the existing copy.

Right now the loop in LoadDocuments builds packedPath from the folder and the source's file name. It copies only when nothing exists there, then calls CysaFenStateOperations.AddDocument with that path. The existing comment admits the flaw: a second same-named source from another folder resolves to the first copy, so its record points at the wrong bytes. Name equality is the cause. I want a collision to mean "same name and same bytes". When the bytes differ, I will try names like "invoice (2).pdf", then (3), and so on, until I reach a path that is either free or already holds identical content. Comparing full byte arrays is simple and exact, and packs are probably small enough that this is acceptable. Hashing would add complexity for no clear gain.

This keeps reloading the same file idempotent. It also handles a third same-named file, because the loop keeps incrementing the suffix. AddDocument still gets the final packedPath, so the record points at the right copy. The test should load the PDF plus a different-content "invoice.pdf" from another folder. It should check that the first packed file still matches the original PDF, and that the second document's OriginalPath holds the other file's bytes.